Kagi (reversal) charts put their reversal points at the wrong place on the x-axis. Each turning point is recorded at the data index where the reversal was confirmed, not at the index of the extreme value that becomes the turning point. Reversal points should line up with the data point whose value they show.

When a swing reverses, the loop adds lastReference to seriesData, and lastReference is the running extreme of the current swing. Alongside it, the loop adds i to seriesIndexes. That i is the index of the point that crossed the reversal threshold (checkedValue <= lastReference - reversalAmount on an upswing, or >= lastReference + reversalAmount on a downswing). The result is that the value and the index belong to different points, and the vertical line is drawn late. The fix is to record lastCheckedIndex instead. That is probably the index kept in step with lastReference whenever a new extreme is found, and I still need to confirm that it is updated in exactly those places.

Both branches need this change, and the same pairing bug exists in two other chart renderers (list2/labelvalue and outIndexes/localIndex), so I'm fixing those as well. Edge cases are a reversal on the point right after the extreme, where the two indices differ by one, and the first reversal, where lastCheckedIndex may still hold its starting value. A test should feed a sequence with a known peak followed by a drop larger than reversalAmount. It should then assert that the emitted index is the peak's index and that the emitted value is the peak's value.